The comments on where the map character is placed and which level counts as the "return" level no longer describe what the code does, especially when no level has been finished yet. They should state the actual behaviour so nobody builds on a wrong assumption.

UpdateGarfieledPositionOnMap takes mapStateModel.IndexOfLastLevelFinish() + 1 and caps it at 200. Its comment says the character stands next to the last finished level and that at least one level must be finished for the index to be valid. If IndexOfLastLevelFinish yields -1 when nothing is finished (I still need to confirm this alongside the other files that change), the index becomes 0. That is simply the first level, so the precondition is false. The accurate wording is that the character stands on the first level not yet won, which is level 1 when none are won. GetReturnLevelIndex has the same problem: its summary calls the fallback "the one before the last finished level", but it should say the last finished level's index, and -1 when there is none.

I am keeping the note about the 200 cap and the size of allLevels as it is. Only the wording changes here, not the logic. Tests should pin down the two edge cases. With no finished levels, the character sits on the first station. With no LevelLoader name and no finished levels, GetReturnLevelIndex returns -1.